Error codes across the services and the sync tool have drifted: the same situation is reported under different names depending on who raises it (EntityNotExists, EntityNotExist, EntityNotFound, NotFound, NOT_FOUND; RequestValidation, VALIDATION, BadRequest; GenericException, Default). The service proxy's exception-to-error mapping should report each failure kind with the one agreed code, the same code every caller uses. That way clients and import tools can branch on a failure reliably, and missing entities, validation failures, timeouts and unexpected errors can be told apart the same way everywhere.

The proxy's CreateError switches on the exception type and picks an ErrorCode plus a message. A RequestValidationException maps to RequestValidation. A TenantDatabaseSettingsNotFoundException maps to TenantDatabaseSettingsNotFound, and an EntityNotExistsException to EntityNotExists. ServerTimeoutException gives ServerTimeout. JsonDeserializationException gives JsonDeserialization and carries JsonData as messageData. Anything else falls to GenericException. These names belong to the old, sprawling vocabulary. Elsewhere the codebase is settling on a smaller set: Validation, NotExists, InternalError and so on. So the proxy has to speak the same codes, or a not-found from the proxy and a not-found from an import action stay different values.

I only change which code each branch assigns. The message and messageData handling stays as it is, and so do the exception types matched. RequestValidationException becomes Validation. The tenant-settings case becomes NoTenant, entity-not-exists becomes NotExists, and the timeout becomes Timeout. JSON deserialization becomes JsonDeserializationError and keeps its JsonData payload. The default becomes InternalError. I could keep old names as aliases in the enum, but that would keep the ambiguity I am removing, so I switch outright. The doc comment on ValidateRequest names the code a null or invalid request ends up with, so it has to say Validation now. The Monade using no longer seems needed in this file and can go. The cases between the tenant and entity branches, and before the timeout branch, still need a look to confirm their codes exist under the consolidated set.

If codes travel to clients as names rather than numbers, any client matching on the old strings will probably break, and that needs checking. A test should pin each exception type to its new code. That includes a null request going through ValidateRequest and coming back as Validation, an unknown exception landing on InternalError, and the JSON case still carrying its JsonData.